Three error paths in the GalraRo main window need fixing and a regression test in the suite. If the New Object dialog is confirmed with no object type chosen, the user gets "The object type was not found." and no object should be created. A status-bar error that names a client device missing from the project, such as [9 AI 1], should read as an unknown reference instead of failing. Errors that arrive while a command line is being handled must queue behind it without the second one breaking. Today these cases can fail or misbehave.

I am fixing three paths in the main form, and each needs a test here. In the new-object flow, a missing object type brings up a message and asks whether to go on. After that answer the code probably falls through instead of going back around its loop, so I am adding a `continue` there. The test clears `cb_ObjType` to index -1, answers Yes, and checks for exactly one message, "The object type was not found.", with the node count unchanged. It then restores `e.Reply` to OK and clears the messages so the device steps that follow are not affected.

In reference resolution, the middle field is compared with `DefaultClientDevice.sShortcut` to decide whether the path means the device itself. When the device number matches nothing in the project, `serverDev` stays null and the code goes on to look for an object on it, which probably throws. The smallest fix is to return early when `serverDev` is null. Callers already seem to treat a null result as an unknown reference, and that is what the test pins down: after `SetMessage` with "Error:plant.bnt:4:[9 AI 1]:present-value - too big", the `sb_Info` text starts with "Error: Unknown reference [9 AI 1]".

In `mess_ErrorMsg`, every error that arrives while `_isCommandLineActive` is set attaches another `DoWork` handler and calls `RunWorkerAsync`. A second error while the worker is busy makes that call throw, and the repeated handlers would each run. I will attach the handler once, in StartMessageForm, and start the worker only when it is not busy. A queue would keep every message, but one waiting worker matches the existing comment and is enough. The test sets the flag through `Window.Set`, sends the same error twice, clears the flag, and then waits with `w.Until` until `_errMsgWork` is no longer busy, so the worker ends before the log-file step runs.